The page can only be tested one request at a time. Each test builds a single request, and nothing lets a test carry what the page rendered into the next request the way a browser would. So none of the real flows are checked end to end: New then Save, Edit then Save, Delete, moving First, Next, Prev and Last, picking a grid row, or a failed save that must keep the user's input. We want tests that post the rendered form back with an event, several times in a row, and then read the values from the result.

Today `Page` builds its query by appending `&name=value` to `ZZLiveBlock=DEMO`. Only the value goes through `Uri.EscapeDataString`, and the same name can appear twice. That works when a test passes a few hand-picked pairs. It breaks once I feed back every input the page rendered and then override some of them: the overridden field would show up twice in the query. Collecting the pairs in a `VContexts` and building the query with its `Encode` means a later assignment replaces an earlier one. It probably also encodes the same way the page expects to decode. Then `ZZLiveBlock` stays first, and any field a test passes wins over the scraped one.

`Submit` does the browser's part. It scans the rendered HTML for `<input` elements that are not `type="button"` and have a `name` followed by a `value`. It HTML-decodes each value, then appends `ZZEventArgs` and `ZZEventStatus` and finally the caller's overrides. Buttons are left out because their captions are not form state. The regex depends on the attribute order `name="…" value="…"`. An input rendered in another order would be silently dropped. That is acceptable for this page's markup, but it is worth knowing. `Value` reads one field back with the same pattern, so tests can assert on `ZZVIEW_STATUS_CODE` or a text box. The old fully qualified `Dot.StreamObject.Atom.VContexts` in `Scalar` gets shortened by the new using.

There is a second problem in the static constructor. Per the comment I am writing there, outside a web host the first `HttpRequest` makes System.Web hand configuration over to web.config, and App.config stops being read. That would break the connection setup behind `ZZGeneral.DbName()`. I would rather not restructure how the page gets its configuration. Instead I save `ConfigurationManager`'s private static `configSystem` by reflection, construct one throwaway `HttpRequest`, and restore the field. That way the switch happens once, up front, and is undone before any test runs. It relies on a non-public field name, so if the framework changes, this is the first place to look.

The screen tests should pin down the flows themselves. Opening the page shows the captions, the toolbar without Edit, the lookup and an empty grid. New then Save stores the row and returns to VIEW with one grid row. A save with an empty mandatory field stays in ADDNEW, shows the message and keeps the typed value. Edit then Save writes the ordinal and the change user. Delete shows the next row. The toolbar moves in the right order across three rows, and picking a grid row shows its record.